Several local variables in the pet and episode UI code have names that misdescribe what they hold. One holds a pet's class but is called `type`. Another is called `curSlot`, yet it holds an index into `GameData.pets`, not a slot number, and a comment has to explain this. Elsewhere, `SatiName` is really an index and `single` is really a first/last act pair. This makes the code hard to read and easy to misuse. Rename them so each name states what the value is. Behaviour must not change.

In the short MiniSATI info panel, the refresh path reads `pet.GetClass()` into a variable named `type`. It then passes that value to `Ps_Class.PlayAnim` and to `Mng_Price.MiniSATIPrice`. The name says nothing about it being the class, and "type" is already used loosely around here. In `Upgrade`, the result of `GameData.GetSelectedPetIndex(curSlotIndex.get())` is stored as `curSlot`. That sits next to `curSlotIndex`, which really is a slot, so a comment has to warn that it is a pets-list index. I would rather the name carry that, so the comment can go. `petClass` and `petIndex` say exactly what the values are.

This is purely a rename. The bounds check stays as it is: greater than or equal to zero and less than `GameData.pets.Count`. The null check on `Mng_Upgrade.Instance` and the call to `PetUpgrade` also stay, and they still receive the same value. The level check below 4 and the price display are untouched apart from using the new name. I need to make sure every use of `type` inside that block gets renamed, and that no outer `type` gets captured by mistake.

The same clean-up belongs in the related UI code. In the pickup result message box, `SatiName` becomes `petIndex`, because it is passed as an index to `CreateMessageBox_MiniSATIInfo`. In the blueprint episode setting, `typeNumber` becomes `episodeIndex` and `single` becomes `actRange`. Its odd order of null and length checks stays as is, since changing that is out of scope. No new tests are needed beyond confirming that it compiles. A quick manual check that the class icon, price and upgrade still behave the same would do.